The mission screen that shows the accident, defense or attack picto no longer compiles. The mission type enum is now a top-level type in the HillsOfGloryPSM namespace, not a member nested in WWIIEnum. The switch must reference it at its new location.

The switch reads the type of the chosen mission from WWIIEnum.oMissionTable, indexed by Convert.ToInt32(eMission). For each of eMissionAccident, eMissionDefense and eMissionAttack it makes one of the three widgets visible: "PictoAccident", "PictoDefense" or "PictoAttack". Each case label names the enum as WWIIEnum.MissionType. Enums are being moved out of WWIIEnum to stand alone in the namespace, as eHeroPowerSlot now does. Once MissionType moves too, that qualified name no longer resolves. The table itself stays on WWIIEnum, so only the labels break.

I could add a nested alias inside WWIIEnum to keep the old path working. That would defeat the point of the move, so I am only changing the three labels to MissionType. The lookup through oMissionTable and the widget visibility logic stay as they are. Other users of WWIIEnum.MissionType elsewhere in the project probably need the same edit, and I still need to check for them. No behaviour changes, so a successful build is the main check. A test that loads a mission of each type and checks which picto is visible would confirm nothing shifted.